The List Manager window shows the connector and wire lists but has no way to bring an Excel wire list into the wire grid or to store what the grid holds. It should get Upload and Save on the wire tab, working like the newer list form does. Upload reads the sheet into the grid and Save stores it for the current project. This lets users maintain wire lists in the manager instead of switching forms.

Today PnlWireData only fills its grid from the app and reacts to its own tab header buttons. It exposes nothing an outside controller can hook for upload or save. The List Manager form is getting Upload and Save header buttons that call into whichever panel is selected, and it constructs a WireListController for the wire panel. That controller presumably binds events the same way WireTableController binds PnlWireListTable's, so the panel needs matching events. Each event carries the project id and the grid's DataTable. I'm mirroring the connector panel's shape so both tabs look alike to the controllers: an upload and a save event, public methods that raise them, and a method the controller calls back to put the loaded table into the grid.

Save only fires when the grid's DataSource really is a DataTable. If the grid still holds the design's rows in some other form, there is nothing meaningful to store, so the handler must never get null. Upload passes whatever the grid holds, possibly null, because the handler reads the sheet itself. The grid update returns early when IsAdd is false. Otherwise it clears the view's columns before rebinding, so columns from the old source don't linger. It wraps the swap in BeginUpdate and EndUpdate to avoid flicker. A test should check three things: Save with a non-table source raises nothing, Upload forwards _projectId, and after an update the grid shows exactly the new table's columns.